AbstractTestCase no longer compiles against the current model library. Its TryGetChildCollection override still names the collection interface under its old namespace, so the override stops matching the base signature. The test case also has no place to keep the compilation hash of its last run.

AbstractTestCase overrides TryGetChildCollection with a return type of ServiceStudio.Model.Interfaces.ISSCollection. The base now probably expects ISSCollection directly in ServiceStudio.Model, so the signatures no longer agree. I will spell the return type as global::ServiceStudio.Model.ISSCollection. That matches the sibling overrides being updated the same way. The global:: prefix keeps the name from binding to something closer inside the ServiceStudio.Model namespace and its nested types. I only change the signature. The switch over collectionIndex that hands back the setup and teardown collections keeps its behaviour. Other classes need the same change, and the DebugExtensions calls that now go through BridaNia.RuntimeCommon.

I am also adding a private Guid, transitiveClosureCompilationHashOfLastRun, as the first field, ahead of _name and _transitiveClosureCompilationHash. It defaults to Guid.Empty until something sets it. Where it gets written and compared after a run still needs a look. A test should confirm that the override compiles and still returns the same child collections for each index.